The debug tool's general-word produce mode gives wrong variant lines for multi-character words. For input "闇夜" it should write a Case line for "暗夜", with each position's character swapped for that character's own variants. It matters because these lines are pasted into the variant tables.

For each position of strTk, the loop calls Base_GeneralWord on that character. It then steps through modDataCommon.strGW with intK and builds strTm by putting each variant in place of the character. Later in the same iteration, the lookups on strTm's other positions call Base_GeneralWord again, and that replaces modDataCommon.strGW. VB evaluates the For upper bound only once, so the count stays right. But every later strGW(intK) reads from whichever array the last inner lookup left behind. The result is variants of the wrong character, or an index past the end if that array is shorter. Only the first variant is reliably correct.

The smallest fix is to hold the outer lookup's result in a local right after the call and use it for the bound and for both strTm branches. This probably needs only a reference copy, because the comment says the inner calls replace the array rather than fill it in place. That is worth confirming, or a clone is needed. Calling Base_GeneralWord again after every inner pass would also work, but it repeats the lookups. The test should pin "闇夜" producing the "暗夜" Case line.